Mod code that works with the pathfinding singleton can query it for the nearest node, but has no way to make it rescan its navigation graphs. When a mod changes level geometry at runtime (opening cages, moving obstacles and similar), the navigation data goes stale and agents path through or around things that are no longer there. We need managed access to the native scan operation on AstarPath. It should scan either a specific set of graphs or, when none are passed, all of them, and any native exception should surface on the managed side.

Right now the AstarPath wrapper exposes only the data and active fields and a GetNearest method. GetNearest resolves its native method pointer once, in the static constructor, through IL2CPP.GetIl2CppMethod by name and parameter type names. It then calls il2cpp_runtime_invoke with a stackalloc'd argument array and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Nothing reaches the native Scan method, so callers cannot refresh the graphs after the world changes.

I'll follow the existing pattern rather than invent one. I'll add a cached static IntPtr for Scan, resolved by name in the static constructor, with return type "System.Void" and the single parameter type "Pathfinding.NavGraph[]". The managed side takes an Il2CppReferenceArray<NavGraph>, because that is how a reference-typed array crosses the boundary. Another possible design takes a managed NavGraph array and copies it. That would mean an extra allocation and conversion for every call, and it would differ from how the generated wrappers look. Keeping the signature aligned with the native one means the name-based lookup matches the right overload.

The main edge case is null. The native method treats an empty argument as "scan everything", so I'll make the parameter optional with a null default. I'll pass it with Il2CppObjectBaseToPtr, not the NotNull variant, so that a null array becomes a zero pointer instead of throwing. The instance pointer, though, still goes through Il2CppObjectBaseToPtrNotNull, the same as GetNearest. The method returns void, so the invoke result is discarded. One risk is an overload mismatch: if the parameter type string is wrong, GetIl2CppMethod resolves nothing useful. That is why I want to check that the signature string matches what the runtime reports.

A test should check two things. Calling Scan() with no arguments on the active instance finishes without an exception and rebuilds all graphs. Calling it with an array holding one graph touches only that graph. It is worth confirming that a native failure during scanning comes back as a managed exception. Other wrappers in the mod are gaining accessors and methods at the same time, such as GoatBehaviour.OnCageOpen and AnnaIntro.onIntroFinished. The calling code that triggers a rescan after those events still needs a look, to make sure it grabs AstarPath.active and checks it for null first.